The diff and accept state checks in ProjectCompare (is it equal, added, deleted, is content or name different, are content, access rights or properties accepted) can only be called as static helpers, such as Common.IsAdded(state). That makes call sites wordy and harder to read, especially in the compare views and the property acceptance dialog. I want these checks to read as calls on the state value itself, for example state.IsAdded(). Existing static calls must keep compiling and behave as before. The file also carries a using alias that nothing needs, and it should go.

Today the helpers are plain internal static methods that take a DiffState or an AcceptState. IsEqual, IsAdded and IsDeleted compare for exact equality. The XML comment notes that Added combined with another flag does not count as IsAdded. IsContentOrNameDifferent tests the ContentDifferent bit first. The three accept checks mask AcceptState.Content, AccessRights and Properties against AcceptState.None. The checks themselves are correct. What is missing is a fluent way to call them.

The smallest fix is to add `this` to the first parameter of each of these methods and make them extension methods. A wrapper type or instance members are not options, because enums cannot carry methods. I keep the method bodies exactly as they are. Code that still writes Common.IsAccessRightsAccepted(acceptState) keeps compiling, because an extension method can still be called as a static method. The new property acceptance dialog does exactly that. The containing class has to be a static, non-generic, top-level class for this to compile, and I need to confirm that it is. I also need to check that no other static class in the imported namespaces defines extensions with the same names for DiffState or AcceptState, because that would make the call ambiguous. The Convenience alias to PELTELOR.ElreVia.Utilities.Convenience is probably unused here. I drop it, but I need to verify that nothing in the file refers to Convenience before it goes.

Other checks in the class, such as the ones for position, access rights or properties being different, I leave as they are for now. Converting them can wait. A test should call each changed helper both as a static method and as an extension and show that the results match. It should also pin the documented edge: IsAdded on Added combined with another flag returns false. Finally it should check that IsContentAccepted is false for a state holding only AccessRights.